The vector load/store offset check calls a debugger helper named PrintVarVectorValueError. The name suggests an error about a variable's vector value, but the check is about something else: an offset above 511 on a vector load or store, whether the element form or not. Anyone reading the validator or the debugger has to work out that the two mean the same thing. The helper's name should say that it reports an out-of-range vector offset. The check and the reported message stay the same.

Right now VisitVLoadStoreInstruction and VisitVLoadStoreInstructionEl each parse the immediate offset in one of three ways. Decimal uses UInt32.Parse with NumberStyles.Number. A "%" prefix is binary, read with Convert.ToUInt32 in base 2. A "0x" or "$" prefix is hex, read with NumberStyles.HexNumber. Whenever the parsed value is greater than 511, the visitor calls Debugger.PrintVarVectorValueError(num). That helper takes a ulong and reports "vector offset N is over 511", and its summary already calls it a vector load/store offset over 511. The only thing that misleads is the name. It reads like a variable or value check, not an offset bound.

I'm renaming the helper to PrintVectorOffsetError in the debugger class and updating all six call sites, three per visitor. I'm also updating the doc comment above VisitVLoadStoreInstruction, which names the old method. I'm keeping the signature and the message text, and I'm not merging the six repeated parse-and-compare blocks into one helper, even though the repetition suggests it. That would change structure along with the name. A pure rename is easier to review. The comparison stays strictly greater than 511, so 511 is still accepted and 512 (0x200) is still reported.

Other code may still refer to the old name. That could be other visitors or tests that expect PrintVarVectorValueError. I need to search the whole project for it so the build doesn't break. A test should pin down that an offset of 512, written in decimal, binary and hex, produces "vector offset 512 is over 511" for both the plain and the element load/store forms. It should also check that 511 produces nothing.